When writing an attachment to disk fails in the XML, binary or SWF attachment getters, the error is only logged and execution carries on. The XML and binary paths then throw away the attachment's payload anyway, and the caller probably gets no signal of the failure. A failed write should be reported to the caller as a failure, and the payload should survive so the write can be retried.

Today the catch blocks in GetXMLAttachmentByIndexAsFile and GetBinaryAttachmentByIndex log the exception through Logger.WriteLogEntry and fall through. The finally block runs, and then arrAttachInfo[index].BinaryData is set to null. The comments even say the payload is cleared whether or not the write succeeded. So one transient I/O error destroys the only in-memory copy of the attachment, and the method probably goes on to report success. GetSWFAttachmentByIndex has the same swallow-and-continue pattern in its catch. I'd rather not reorder the clearing logic or add a success flag. Returning straight from each catch is the smallest fix: false for the two bool methods, and string.Empty for the SWF method, which returns a path string. A return inside catch still runs the finally, so whatever it closes or disposes is still handled. Because the return comes before the assignment, BinaryData stays intact on failure and is cleared only after a successful write. The two comments need rewording to match.

Callers that check the result probably already treat false or an empty string as failure, but that still needs a look. A test should force a write error, for example with an unwritable path. It should assert that the return value is false or empty, that BinaryData is still non-null, and that a later call with a valid target writes the file and clears the data.